In the auto-complete text box, two things go wrong after a suggestion is accepted or the Enter-style key path runs. The caret does not reliably end up at the end of the text. A word gets inserted even when the suggestion popup is closed. After insertion the caret should sit at the end of the document, and the key handler should insert only when the suggestion list is actually showing.

After trimming the partial word from `Text`, the insertion code moves the caret with `CaretPosition.GetPositionAtOffset(this.Text.Length)`. That offset counts from the current caret, not from the start of the document. It also counts symbols, not characters, so paragraph and run boundaries throw it off. The result is often null, so the caret doesn't move, or it lands somewhere else. I'll take `Document.ContentEnd.GetInsertionPosition(LogicalDirection.Backward)` instead. That gives the last valid insertion spot in the document, and it works the same whatever the caret offset or block structure is. I'm keeping the existing null check as a guard.

In the key-handling branch, `sbLastWords` is rebuilt from `GetLastSubstring()` and then `InsertAssistWord()` runs every time, even with no popup showing. That can replace the typed text with a stale selection. I'll guard only that call with `popUp.IsOpen`. Focus and the binding `UpdateSource` still run either way. Tests should check two things. With the popup closed, the key leaves the text unchanged. With the popup open, the caret ends at the document end after insertion.